The test classes that drive the app's screens each keep their own copy of the same startup code, tree-walking and tapping helpers, and a private fake folder resolver. We want one shared place for this, so each test drives the app the same way and fixes land once.

In this start-up test file there is a private nested Folders class implementing I_FolderResolver, where PhotoTargetFolder just returns UserFolder. The exhibitor tests and the frontend tests carry the same kind of code too: a fake resolver, Forms.Init, culture setup, Descendants, Texts and Tap. They drift apart in small ways; for example, the exhibitor Texts returns a HashSet. I am moving all of it into a public static Screens class in DalbeNex.Tests.Shared. StartApp becomes an extension on AppFixture, so callers write app.StartApp(). Callers pick up the helpers through a using static directive, which keeps their call sites short.

Here I drop the private Folders and add the using static, so any use of Folders in this file now resolves to Screens.Folders. That should behave the same, but it is worth a check. Texts now returns a List, so the exhibitor Assert.Superset has to call ToHashSet itself. The existing tests should still pass unchanged, and that is the check.